Reading a VPac variable whose EXOnam class is a code file ("C") breaks. The ToEXOcomDataClass table has no entry for EXOcCodeFile, so the lookup falls off the end. Such a variable should resolve normally, with OK status and the unknown EXOcom data class, because EXOcom has no code-file class.

The ToEXOcomDataClass array is indexed by the EXODataClass value, so its entries must follow that enum's order. Today it ends at the EXOcLocal slot, which maps to EXOcQPac. EXOcCodeFile probably sits right after it in the enum, so a code-file variable indexes one past the end. That likely throws instead of giving a usable item. EXOcom has no code-file class, so the honest mapping is EXOcUnknown. I append that entry as the last element and extend the doc comment to say so. A switch or a bounds check with a fallback would also work, but the table is the existing pattern and keeping it index-aligned is simpler. I should still check that EXOcCodeFile really is the next enum value.

For the test, I add "variable C1.Code 10 12 I C" to the fixture's EXOnam.txt. It sits at a fresh offset, so it does not disturb the existing Temp, Mode and Missing cases. GetVariableItem for C1.Code should then report CommStatus.OK and DataClass EXOcUnknown. That pins both that the lookup no longer fails and which class it maps to.